The calendar legend bindings refer to the visibility and colour properties of location and user legend entries by name. Neither CalendarLegendLocation nor CalendarLegendUser exposes those names, so the references are bare strings that a typo breaks silently. Each class should publish the names itself.

Today CalendarLegendLocation and CalendarLegendUser each take a schema in their constructor, and each resolves its display value through that schema. Neither class gives callers a name to use for the Visible and Color properties. The legend bindings are probably passing literal strings instead. I'm adding public const strings Visible and Color to both classes, with the values set by nameof. That way the compiler holds the name as the identifier itself. The bindings can then write CalendarLegendLocation.Visible and get a checked reference rather than a hand-typed literal. This follows the same approach as the other files in this change, which collect property and field names into constant classes.

One thing to watch is whether either class, or a base class, already has a property called Visible or Color. A const with the same name would then clash or hide it, so I need to check the base type before building. I also plan to update the binding sites to use the new constants. A test should assert that both constants equal "Visible" and "Color", and that a binding built from them resolves against a real legend entry.